The serial helper misbehaves in several ways. Clearing the port's read buffer throws on an open port instead of discarding anything. The count-based byte reader returns the same bytes again on the next read. Its readers and the receive handler touch the shared receive queue from different threads without coordination, so bytes can be lost. The PIC boot receive times out 3 s after it starts, even while bytes keep arriving. The unplug/replug check never waits for the port to disappear, and a registry key is left open. All of these should behave as their names promise, so device exchanges are reliable.

Several separate faults sit in this class. One of them comes from one thing: RxBuffer is a plain Queue<byte>. port_DataReceived fills it on a SerialPort worker thread, and the readers drain it from the UI thread. Each reader but one takes a ToArray snapshot and then calls Clear. A byte enqueued between those two calls is dropped without trace. Concurrent Enqueue and ToArray on an unsynchronised queue can also throw, which is why CheckPicBootDataReceive wraps its ToArray in a try/catch. I will lock on RxBuffer in every place that touches it. That covers the Enqueue in port_DataReceived, the snapshot-and-clear pairs in the byte and string readers, the Clear in ClearReceiveBuffer and the snapshot in CheckPicBootDataReceive. Snapshot and Clear then form one step. Locking per byte in the handler is cheap compared with serial speeds. It also keeps the lock short, so a waiting reader is not starved. A concurrent collection would mean touching every caller that relies on Queue semantics, so a lock on the existing object is the smaller change. The doc comment on port_DataReceived must say the lock is now how both sides stay in step.

CheckRxBufferToByteArrayCheckEndByCnt is the odd one out. It returns RxBuffer.ToArray() and never clears, so a second command's reply comes back with the first reply still in front of it. It should drain the queue like its siblings. Then two request/reply exchanges in a row each return only their own bytes.

ClearPortReadBuffer sets ComPort.ReadBufferSize to 0. SerialPort accepts a size of 0 neither open nor closed, so on an open port it throws and clears nothing. What callers want is for pending driver bytes to be dropped, and DiscardInBuffer does exactly that on an open port.

In CheckPicBootDataReceive, the intent is a 3 s timeout that restarts whenever new bytes show up. But _CurrentTickCount is set once at entry and never refreshed in the loop. When the count changes, _StartTickCount is "reset" to that stale value, which is the entry time. So the reference probably never moves, and a slow reply that keeps trickling in gets cut off 3 s after the call began. Refreshing _CurrentTickCount on each pass makes the reset land on the present moment. I still need to check that the timeout comparison uses the values the way I expect once this is in.

Check_Vcp_Unplug_Plug has a first phase meant to wait until PortName drops out of the system port list. IsSameCmpName is set true before each scan, and finding the name also sets it true. So the loop ends after one pass whether the port is present or not. Setting it false on a match makes the loop repeat while the name is still listed. The existing 5000 ms guard then makes it return false. The comment should describe that. Separately, the CPU speed helper opens a registry subkey and never closes it, so I will close it after reading the value.

Tests should pin down the following. Two consecutive count reads against a device return only their own one-byte replies. ClearPortReadBuffer does not throw on an open port. A PIC boot reply whose bytes arrive every 500 ms over more than 3 s comes back whole. Check_Vcp_Unplug_Plug returns false for a port that stays listed, which takes the full 5 s wait.